In PopupAchievement, the special case for achievement id 4 (the genomerit achievement) keeps the achievement's current value in a variable named `temp`. The name says nothing about what it holds, which makes the unlock-count logic harder to read. It should get a descriptive name, with behaviour unchanged.

For achievement id 4, the popup copies `pAchievement.currentValue` into a local called `temp`. It then compares that value against digit-pattern numbers: 1, 10 or 100 means one sub-achievement is unlocked, 11, 110 or 101 means two, and 111 means three. The result is shown as "n/3". The logic is fine, but `temp` hides that each digit is a flag for one sub-achievement. I'll rename it `achievementValue` so the comparisons read for what they are. This matches the renames in the neighbouring classes, such as `nextX` and `listOfRigidbodies`.

I'm deliberately not restructuring the comparisons, for example into a digit count. That would change semantics: any value outside the listed patterns falls through and shows "0/3", and that fall-through should stay exactly as it is. The rename is local to this block, so nothing else references it. There's no new behaviour to test. At most, a check could confirm that each listed value still maps to the same count.